Document note events are routed wrongly. The delete-note handler runs whenever a note is modified, and updates are keyed off a different, broader modify flag, so note changes can delete notes or trigger the wrong handler. Deletes and updates should each fire only for their own event.

Right now the dispatcher checks the flags in order and runs only the first match. The first branch calls OnDeleteNote when ModifyDocumentNote is set, and the second calls OnUpdateNote when ModifyNote is set. Those are modification flags, not a delete flag. So a plain note edit that carries ModifyDocumentNote goes down the delete path, and the update branch depends on a flag whose meaning is unclear from here. The comment above says a note delete should take priority over an update or a reattach, which the flags as wired don't deliver. The fix is to key each branch on its dedicated flag, DeleteNote and UpdateNote, and keep the existing if/else-if order so delete still wins.

I'm not rewriting this into independent ifs. The priority comment says only one handler should run. I'll check that DeleteNote and UpdateNote exist in EventManager.DocumentEventFlags with the intended values. I also need to find out whether anything still raises ModifyDocumentNote or ModifyNote and expects these handlers to run. Tests should confirm three things. An UpdateNote-only event calls OnUpdateNote and not OnDeleteNote. A DeleteNote event calls OnDeleteNote even when UpdateNote is also set. An event with only the old modify flags triggers neither note handler.